On the child screen the equipment list only reads each item's name and refine level. Nothing can be done with an item. A pet's equipment can be forged, refined, have its skills rerolled or wished for, be inlaid with soul stones and have stones converted, but a child's equipment cannot, so blind players have no way to improve it. Choosing an item in the child's list should offer those same actions, with the same confirmations and bank password as for pets. When the server replies, the list should show the updated equipment.

Separately, the child's skill list should speak skill names in English mode as well.

KidLayer builds a main menu for the child. Under it is an equipment list bound to curEquipList, and its sound-text callback speaks "name, refine level N". The list's callback does nothing else, so selecting an item leads nowhere. GetEquipListInfo takes the equipment that PetDec reports after PetEnc.PetEquip. It then assigns the new list to curEquipList. The menu element was created with the old list object, so after a reply the menu probably keeps reading stale entries. That matters once there are actions whose replies refresh the equipment. I'll clear curEquipList and add the new items into it, so the object the menu holds stays the same and its contents update.

For the actions, the code points two ways. One is to send the player into PetLayer's or EquipmentLayer's own equipment screen. Those screens are built around a pet, though, and the child screen would lose focus and context. The comment on PetLayer's actions suggests the pet-equipment requests already take a pet uuid. So I'll send PetEnc.PetEquipForge, PetEquipRefine, PetEquipChange, PetEquipWish, PetEquipInlay and PetEquipStoneTransfer with kidInfo.uuid from this screen. PetDec then hands the replies back to the existing KidLayer handlers. I'll add a second menu element, "Equipment actions", reached only by the Update_cb_function callback of the equipment list through JumpToLayer. It gets one entry per action, written with the T helper so both languages are covered.

Every action but Wish confirms through a small helper. It calls Fairyland.UseItemPasswordSure, which asks for the bank password once per login, as PetLayer does. Each handler reads CurEquip once at the start and captures that item in its closures. A refresh arriving between the dialog and the confirmation then cannot switch which item is sent. The confirmation texts repeat the pet wording. Forge gives the target level as the current level plus 10. Refine uses EquipmentLayer.GetRefineSucessRate and the same cost formulas.

Several edge cases need care. For a skill reroll, if the item has no skills yet or no rolled skills are pending, it goes straight to a reroll with action 0. Otherwise a select dialog names the pending skills and offers to replace (action 1), reroll again (action 0) or cancel. Inlay lists the stones of the item's set. If the item already holds a different kind of stone, it refuses with "Can only inlay same type of Soul Stone". Stone conversion first checks that the set has at least two stones and that the item has any stones inlaid. If not, it just says "No Soul Stones to convert". Otherwise it offers each inlaid stone converted to every other stone of the set, and warns that the level drops by one. Wish opens the PetSkillList scene with the item's wish state and sends the two chosen skills.

The skill list's sound callback passes a single string to PlayTextSound. Probably that leaves the English side empty, so I'll pass the name for both languages. The class summary should also mention that equipment requests go through PetEnc with the child's uuid.

The Kid job test should walk from the skills into the equipment. It should check that the skill names "Yuxu Sword" and "Moon Slash" and both equipment items are spoken. It should refine an item after entering the bank password, then assert a single 2611 request with PetUUID "kid-1" and EquipType "21". Finally it should check that the success text "Refine success! Copper Collar Refine Lv is 3" is spoken, and that Convert Stone on an item with no stones says "No Soul Stones to convert".